Saved PDFs don't always match what the editor shows. A text annotation given a colour comes out black when the document is saved normally. When "save as images" is used on a page turned by 90 or 270 degrees, the output page keeps the unturned width and height, so the page comes out with the wrong shape. Saved text should keep its chosen colour, and image-mode pages should have the size and orientation seen on screen. The save tests should cover both cases so these faults can't come back unnoticed.

The save tests currently check text placement with `HasDark`. It scans a rectangle of the rendered page (left 105, top 310, 60 by 40) for any pixel with brightness under 0.3. That passes whenever the text is drawn in black. Since the vector save path always paints text with a black brush, the test can't tell whether the item's `TextColor` survives saving. The rotation theory only runs in the default save mode. So the image-save path, which creates blank pages and covers them with a rendered bitmap, is never exercised on a turned page. That is where its page size copies the MediaBox width and height unchanged.

I want the region scan to take a colour predicate instead of hard-coding darkness. So `HasDark` becomes a general `HasPixel(bitmap, area, match)`, and darkness moves into its own `IsDark(Color)` next to the existing `IsRed` and `IsMark`. I prefer this to adding a separate `HasRed` loop. It keeps one scanning routine, and each assertion states plainly which colour it expects.

In `SavesItemsOverPagesWithLicenceMarkOnEach` I set the single `TextItemData` on page 0 (reached through `_pageItem`) to `Color.Red` before saving. Then I assert that red pixels appear in the text area. A plain black-brush save fails this. It passes only once the `DrawString` call uses a brush built from `TextColor`. The image-mode test and the rotation theory leave the text colour alone, so they switch to `HasPixel` with `IsDark` and keep their present meaning.

For rotation, the theory gains an `asImages` flag. The existing 90, 180 and 270 rows run with it off, and one new row runs 90 degrees with it on. The flag goes into the output file name so the two 90-degree runs don't overwrite each other. It also has to reach the save dialog's `chkImageSave` checkbox through a setup action. If `Save` doesn't already accept such an action, it needs one. The key new assertion is the rendered page size. A 612×792 point page at 96 dpi renders as 816×1056 when turned 180, and as 1056×816 when turned 90 or 270. Checking this for every row pins down that image mode swaps width and height for quarter turns. It also confirms the default mode already honours the rotation. The existing red-pixel checks at fixed coordinates still confirm that items land where they were seen.

In the library, the image-mode branch has to pick the page width and height from `page.Rotate Mod 180`, and the text brush has to come from the item's colour. These tests only cover the colour in the normal save path. Whether image mode respects `TextColor` when it renders text to a bitmap isn't asserted here, so I keep that out of scope for these tests.